Each transaction screen addresses its header groups and product grid through its own FTabs names, such as Footer, Summary, ProductsGrid, Products, FIProducts and BItemsTab. Code that looks up a tab by address therefore works per screen. Tab addresses should follow one uniform scheme on every screen, so the product grid and footer are found the same way everywhere.

This screen builds its footer HFD with the address FTabs.Footer and its Summary group with FTabs.Summary. The products BFD uses FTabs.ProductsGrid. Other screens name the same pieces differently: the product grid is Products in one, FIProducts in another and BItemsTab in a third. Anything that matches on address, such as the stock-ledger data's tab names or the pending-document lookup that filters BfdList by address, has to know each screen's own name.

I am switching to positional names. The footer becomes H0 and the product body grid becomes B1 on every screen. Header groups take H1, H2 and so on, with the Products group first, so Summary is H2 here and H3 on the screen that also has a Details group. I am not adding aliases next to the old names, because that would keep both schemes alive. The menu items copy bfdProducts.address, so they follow on their own. A test should assert that the grid on each screen resolves under B1 and the footer under H0. Any remaining use of the old enum members, for example in saved layouts or report code, still needs a check.